If a verification run throws while it is starting, the form stays stuck. The button stays disabled, and further clicks do nothing because events stay off. The exception is also rethrown with no message to the user. A failed start should leave the form usable again and tell the user what went wrong.

Right now the click handler clears bEnableEvents before it sets up the run. Within this class, only the callback step that hides the splash sets it back. If anything throws between clearing it and Core_VerificationLNBL.Start() returning, the catch block just rethrows. Then bEnableEvents stays false, and isProcessRunning and AuthorizeBarButtonItem probably stay in their "running" state, so the form is dead until it is reopened. Rethrowing out of a UI event handler also reaches the user only as an unhandled exception, if at all.

I'll make the catch do what the end steps do: set bEnableEvents back to true, set isProcessRunning to false and re-enable AuthorizeBarButtonItem. Then I'll show ex.Message in an error MessageBox instead of rethrowing. The comment about where the flag is restored needs to mention this path too. One edge case still needs a look: whether the splash could already be visible when the exception happens, because the handler would leave it up. A test should force setup or Start to throw, then check that the flags and the button are restored and that a second click starts a run.